In the query parsing code, there are several single-use local variables that add nothing. The placeholder capture loop in Query and the QuerySet constructor are examples. Simplify them so the code reads more directly, and keep placeholder extraction and query splitting behaving exactly as they do now.

In Query, the loop matches `{name}` placeholders with the regex, then stores `m.Groups[1]` in a `Group` local, pulls its `Captures` into a `CaptureCollection`, and copies each `c[i]` into a `Capture` local only to read `.Value` into `map`. In the QuerySet constructor, `queryList` is copied into `allQueries` for no reason before being split on ';'. None of these locals is used twice, so they are noise rather than clarity. I am inlining them: `c` comes straight from `m.Groups[1].Captures`, `map.Add(c[i].Value)` goes in directly, and `queryList.Split` is called on the parameter itself.

I am deliberately leaving the loop structure, the regex, the `RegexOptions.IgnoreCase` flag and the split character alone. That way the behaviour stays identical, including the handling of empty segments from trailing semicolons. A test should pin down that placeholder names are collected in order, and that the QuerySet holds one query per ';'-separated segment.